When an FTUE overlay affectee or an affectee override is created while its tutorial step is already running (for example, an Armory button on the home screen that is instantiated after the GoToArmory step has begun), it does not mask correctly. The catch-up on initialization runs before the collections it fills have been created, so the filtered objects are not processed and the label does not get its override material. Late-created affectees should behave like the ones that exist when the step starts: they are activated, and their filtered objects and text overrides are applied.

Right now the base affectee's Initialize registers for FTUEStepChangedSignal. If FTUEService.IsActive, it calls OnFTUEStepChanged(default, default) straight away so that an affectee created mid-step catches up on the current step. Only after that call does it assign _filteredObjects = new List<GameObject>(). An existing comment already notes that ProcessFilteredObjects uses that list during the catch-up. The override subclass has the same problem. It calls base.Initialize() first and creates _overrideCache afterwards, so the catch-up that base.Initialize triggers runs against a cache that does not exist yet. Affectees that are present before the step changes are fine, because by the time the signal arrives both collections are in place. Only late-created ones fail, probably with a null reference part-way through activation.

The fix is ordering, not guarding. I move the _filteredObjects allocation above the IsActive check, right after the signal registration. In the override, I create _overrideCache before calling base.Initialize(). I could add null checks inside ProcessFilteredObjects or the override path, but that would skip the masking silently instead of doing it. I could also defer the catch-up, but that would change when affectees activate relative to fade-in handling. Allocating the collections earlier keeps the existing flow and just makes the state valid when the catch-up uses it. Registering the fade-in handler and FTUEEndedSignal stays after the catch-up, as it is now.

An edge case is an affectee that is not active during the step. The lists are simply created empty and nothing else changes. Any other subclass that allocates fields after base.Initialize and touches them from OnFTUEStepChanged would have the same bug, so those still need a look.

The test should reproduce the late-creation path end to end. Restore an FTUE checkpoint at GoToArmoryStep, start the service, and wait for the menus to load. Then build an armory button with an AffecteeTarget child, an affectee for GoToArmory whose filtered objects include the button, and a TextMeshPro label with an override carrying a material. Inject both and assert that each reports _activated and that the label ends up with a non-null shared font material.